In the merge editor, the Ours and Theirs pane context menus should only offer the four per-block pick actions while a conflict is armed. Otherwise they should be greyed out so users cannot choose a pick that has no target. Copy must stay available at all times.

The merge editor already clears `_pendingConflictIndex` and then calls `SyncConflictMenuEnabled` for `OursPane.ContextMenu` and `TheirsPane.ContextMenu`. So what I need is a helper in this class that sets each command-less menu item's enabled state from whether a conflict index is pending. The menus hold four pick items that have no `Command`, while Copy is bound to a command. I will use "no command" to tell them apart rather than matching on header text or position, which would break if the labels or order change. The catch is that any command-less item added to these menus later would also be toggled.

Either pane may lack a context menu, so a null menu should just return. Filtering `Items` with `OfType<MenuItem>` skips separators and other non-item entries, which means adding `System.Linq`. A test should check that with no pending conflict the picks are disabled and Copy is enabled, and that arming a conflict enables the picks on both menus.